The subscription helpers build their "IdAbonnement equals" criteria with an equality operator whose name differs from one version's helper to the next: EqualTo here, Egal, Equal or EQUAL elsewhere. The comparison operator enum now uses one equality name, Equals, and every caller should use it so the code compiles again and reads the same in every version.

In this helper, GetAbonnementEnteteByIdAbonnement and GetNbLignesAbonnement both build a CriteriaComparison on "IdAbonnement" with ComparisonOperator.EqualTo. They then map it through Mapper.MapCritereParam for AbonnementEntete and AbonnementLigne respectively. One V10 helper uses Egal, the V3 code and another V10 helper use Equal, and the V10 manager uses EQUAL, all for the same operation. The equality member is being made uniform as Equals across the ComparisonOperator definitions. The old EqualTo reference here probably stops compiling, so I point both calls at Equals.

This is only a rename. The field name, the value, the mapping call and the repository calls all stay the same, so the query semantics should not change. I'll keep it to the two call sites rather than adding an alias for EqualTo, which would keep the inconsistency alive. I still need to search the rest of the project for any remaining EqualTo usages and for how Mapper.MapCritereParam switches on the operator, in case it matches by name. A test should check that fetching a subscription header by id and counting its lines return the same results as before.